Three bugs in the skill parts need fixing. SkillPart_EndAttackWithTime throws when a skill has no owning unit. SkillPart_FlyFollow records the wrong landing point and facing for later parts when it is not using the group target. Its return-flight tween keeps running after the part is ended, so the effect object can keep moving and End() can be called late. All three break skill behaviour at runtime.

In SkillPart_EndAttackWithTime.Action, the end timer pauses whenever the unit cannot act. It reads tv.BelongUnit.CanDoAI directly, so a null BelongUnit throws. I'll pause only when a unit exists and cannot act. When there is no unit, the timer keeps running. In SkillPart_FlyFollow, the jump target stored for inheritance is always tv.TargetPos. The flight itself moves to tarPos, and tarPos probably differs from tv.TargetPos when useGroupTarget is false. A later part that inherits the position would then land somewhere the effect never went. I'll choose between tv.TargetPos and tarPos on useGroupTarget for both InheritPos and the LookRotation direction. That keeps position and facing consistent. The belongEntity null issue the comment mentions still needs a separate look.

The return leg of the DOMove is created inside the outbound OnComplete and never stored. End() on this part probably kills only flyTweener, so a part ended during the return still flies back and calls End() again later. The simplest fix is to assign the return tween to flyTweener, since the outbound tween has already finished by then. A second field would add state for no gain. Tests should cover: a null BelongUnit with no exception; inherited position and facing matching tarPos when useGroupTarget is false; and ending the part during the return leg stopping motion with no extra End() call.